A user's saved popup layout for the product warehouse lookup (the anbar id grid lookup) has no lasting effect. When the lookup is set up again, the saved column widths, order and visibility are lost. Each user's saved layout should apply, and columns the user has no permission to see must still stay hidden.

Right now the setup method restores the saved layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the top, before the data-source configuration. Further down it calls PopulateViewColumns, and the comment there says this rebuilds the columns from the data source. So whatever RestoreLayoutFromXml applied to the PopupView is probably replaced by freshly generated columns. The code already notes that the permission hiding has to run after PopulateViewColumns or it would be reset. The restored layout has the same weakness, so the restore runs too early.

I'll move the restore to right after PopulateViewColumns and before the empty-columns check and the permission-based hiding. That keeps the intended priority: the saved layout lands on the rebuilt columns, and the permission hiding runs last, so a saved layout can never show a hidden column. Restoring after the hiding would be wrong, because a layout that marks those columns visible would undo it. The File.Exists guard stays.

A test should save a layout with changed widths or order, run setup again, and check the layout survives. It should also check that a saved layout showing restricted columns still leaves them hidden for a user without permission.